When another player leaves the meeting room, their avatar is removed, but the name card that floats over their head stays in the scene. The same leftover cards remain after the local user leaves the room. People see a stray name tag for someone who is gone, and cards pile up across sessions. A player's name card should disappear when that player's avatar is destroyed, for whatever reason the avatar goes. A multiplayer test should check this: after a remote user disconnects, no name card with that user's name remains.

The name card component receives its avatar through SetAvatarTransform. It uses the avatar to find the head transform (the LanneVoController's Head, or else the avatar's root) and passes that to the view with HeadOffset. It never keeps a reference to the avatar itself. It listens for voice-chat, host-change and force-show events, but for nothing that says the avatar is gone. So when the avatar manager removes an avatar, the card object lives on, and it still has a head transform that now points to a destroyed object.

My fix is to store the avatar GameObject in SetAvatarTransform and to subscribe to DestroyAvatarEvent in OnEnable and OnDisable, next to the other listeners. When the event's avatarObj is this card's avatar, the card destroys its own gameObject. I match by the GameObject rather than by userId. The event carries the avatar object, and some player's avatar may be destroyed and rebuilt. I also guard against a null stored avatar, so a card that has not been bound yet is never removed by mistake. This ties the card to one specific avatar instance. The event should fire both when a remote player disconnects and when the local user leaves the room, but I should check that the avatar manager really raises it on both paths. Having the avatar's owner destroy the card directly would couple the manager to the menu code. The event keeps them decoupled.

For the test, the bob-disconnect case first waits until exactly one NameCardView shows "bob". This proves the card exists before anything else happens. Then bob disconnects, the test waits for his avatar to leave OtherPlayersAvatars, runs a couple of frames so the deferred Destroy can finish, and asserts that no bob card remains.